When a connection attempt times out, the client resets its retry budget even when retries remain, so the configured retry count is never honored. Entering the wait-for-connect state also throws away queued calls, including the connect request. Retries should run down normally, and pending calls should survive a reconnect attempt.

In STATE_WaitConnect, once NetUtils.getTimer() minus m_StateChangeTime exceeds WAIT_CONNECT_TIMEOUT, the code unconditionally sets m_ConnectRetryCnt to DEFAULT_CONNECT_RETRY before moving to STATE_WaitForConRetry. That overwrites whatever budget is left, so a caller-configured count gets clobbered on every timeout. I'll only refill the budget when it is already at or below zero, which keeps the remaining count intact otherwise. The comment notes that with the value 1 the next retry wait goes straight to NetFailed, so that refill path still ends in failure quickly.

Separately, in the state-change branch labeled for clearing the call queue when we cannot reconnect, flushFailedCalls() runs even when the new state is STATE_WaitConnect. Since queued calls keep running while we wait to connect, flushing there would drop the connect request. I'll skip the flush for that target state and leave the FAIL handling below as is. A test should check that a timeout with retries left does not refill the budget. It should also check that entering WaitConnect keeps queued calls, while NetFailed still flushes them.